Two capture paths, the OBS game-capture process and the native GStreamer publisher, each keep their own copy of the quality-to-bitrate rules. The copies already differ in how they detect high frame rates. Both should always pick the same bitrate for the same quality, frame rate and offset.

Right now BuildPipeline maps Quality to a base rate: "clarity" is 18,000, "smooth" or "adaptive" is 12,000, and anything else is 8,000. It doubles that when fps >= 120, applies BitrateOffset clamped to ±50 percent, and clamps the result to 4000–32000. ObsGameCaptureProcess runs the same math inline, except that it doubles only when fps == 120. I will move the calculation into one internal static helper on ObsGameCaptureProcess and call it from both places. This keeps the table in one spot. Adding a new type for a single function would be more than this needs.

The one real difference is the frame-rate check, and I will keep >=. The OBS path already limits fps to 15, 30, 60 or 120, so == and >= give the same answer there. The publisher takes any positive FrameRate, so a value such as 144 has to keep getting the doubled rate. Tests should cover several cases: each quality name in mixed case, fps at 60, 120 and above 120, offsets beyond ±50, and results that hit the 4000 floor and the 32000 ceiling.